In CalculateString, the local that holds the hex form of the input is called newString. The name says nothing about what it holds, which makes the padding steps harder to follow. I want a descriptive name, with the method's output exactly as it is now.

CalculateString turns inputValue into uppercase hexadecimal and keeps it in a local named newString. A one-character result is padded to two characters, then a two-character result is padded to three. The final value is left-padded with zeros to eight characters, the width of a patch line's value. The name newString only says the string is new. I'd like a reader to see at a glance that it is the hex form being padded.

I'm choosing hexString because it matches the comments, which already call it "the hexadecimal string". I considered also collapsing the two conditional pads. I'm leaving them as they are so this stays a pure rename with identical output. The variable is local, so no callers are affected. The comment that names it needs updating too. Any existing test should pass unchanged, for example that small values come back as eight zero-padded hex digits.